The bulk mail form's message boxes take their title from SysTitle, while other parts of the application take captions from the localized string table. The mail-sending loop reaches its worker through a GetBgWorker() accessor. The rest of the partial class now uses the form's own background worker field directly. The form should build and behave as it does today. The confirm-exit, "select an item to delete" and send-error dialogs should carry the string-table title, and progress reporting during sending should go through the same worker the Send button starts and cancels.

At present three dialogs in this file pass SysTitle as the caption. The first asks whether to leave while a send is still running, based on _processedCount and the queued-count label. The second fires when no attachment is selected for removal, and the third is the catch-all that shows ex.Message during sending. The sending loop also calls GetBgWorker().ReportProgress(1) before the loop and again for each email. Elsewhere in the partial class the setup code for RunWorkerAsync, CancelAsync and the WorkerReportsProgress flags is moving to Me._backgroundWorker. If this file kept calling the accessor, progress would probably be reported on a different reference from the one the Send path starts, or the accessor may not exist anymore.

I'm replacing the accessor calls with _backgroundWorker. That gives one worker instance for start, cancel and progress. For the captions I'm using StringTable.GetString2(1720) rather than SysTitle, in line with the string-table usage already in the form, such as StringTable.GetString(1580). I'm leaving the Italian message bodies as they are. Moving them into the table is a separate job, and I don't want to change wording now.

I still need to confirm that entry 1720 exists for GetString2 and returns the intended application title. If it is missing, every caption will be empty or wrong. Tests should check that progress events arrive on the worker the Send button starts, once before the loop and once per email. They should also check that the exit prompt's Yes/No result still controls whether the form closes, and that each of the three dialogs shows the table caption.